After an achievement claim, the repeatable achievement's next milestone is checked, but nothing checks what the loyal ad viewer achievement does across claims. It should come round again from zero after each claim, so every watched ad is claimable once and pays the same reward. That behaviour should be confirmed so it cannot quietly regress.

The existing test boots a fresh data folder and claims the repeatable achievement. It then checks that the achievement moves to level 2, shows "6/10" as its progress, and leaves nothing more to claim. The LoyalAdViewer achievement behaves differently: after each claim it should reset to level 0 with zero progress rather than advance. I'm extending this same test, since the claim flow and the crystals baseline are already set up there, and renaming it so the name covers both behaviours.

For two rounds I fire PopUpWindow.AdShownSuccessEvent and expect the ClaimButton click to succeed. Crystals should equal the earlier total plus 15 plus 5 for each ad watched so far, and the test reads them through Hidden. The ad viewer's Level and Progress should both be back at 0, and a second click should claim nothing. Running two rounds rather than one shows that the reset repeats and that the reward doesn't grow. I still need to check that the claim of 15 earlier in the test is what the crystals baseline already reflects.